The test for the employee record (ficfuncional, employee 7) asserts nothing beyond a 200 status. It only writes the page HTML to a file in /tmp. Nothing checks what the record displays. The "Modificar datos personales" flow, which opens the personal data window and saves changes, has no coverage at all.

I want tests that pin down three things:
- The record shows the stored personal data, read-only.
- Edits made in the window reach the database, are audited, and appear back on the record.
- An out-of-range birth date is rejected with a message, and nothing is written.

Right now ShowsThePersonalDataInTheRecord loads the record through Record, checks that the status is 200, and dumps page.Html to /tmp/h27rec.html. That dump is leftover inspection, not a test. It also writes outside the test folder on every run. I want to replace it with real assertions. The record's fields should carry the seeded values: surname "Pérez", birth date "17/05/1980", home locality "Montevideo", birth department "Canelones". The W0039BUTTON1 confirm button should be rendered disabled and hidden, because the record is display-only. The field names carry the W0039 prefix of the embedded component, so I read them through page.Fields() rather than by scraping HTML.

The two change tests both start the same way, so I am adding a helper for it. It loads the record and posts the "E'MODFICFUN'." event. It asserts that the response redirects to fundatpers.aspx. Then it GETs that window and returns the form along with its "EENTER." post fields. I go through the record's own button instead of opening fundatpers.aspx directly. That way the test proves the button leads to the window, and the window receives the parameters the record really passes.

ChangesThePersonalDataThroughItsWindow sets FUNTELEF to 26001111 and LCLDOMID to Pando, then posts to the window. The window should answer 307, and following that location should lead back to ficfuncional. The database checks then pin down several things together. The phone and home locality change. FunLocalid stays 20, so editing the home locality does not overwrite the work locality. An Auditori row names employee 7 and both changed fields with their labels. The reloaded record should also show the new phone.

RefusesABirthDateOutOfRangeAndWritesNothing sends 01/01/1700 together with a new phone. It expects a 200 re-render carrying "Campo Nacimiento fuera de rango", and FunTelef still "24001234". Changing the phone in the same post matters: it shows the whole save is refused, not just the invalid field. The fundatpers page may not yet handle this redirect, validation and audit. The Browser/Page helpers used here (Location, FormWith, Fields, Action) and Db.Column probably also need a look to confirm they support 307 responses and these fields.